Redaction regions in a DDF document that have no exemption-code block after them are not picked up when the template is parsed, so those regions are silently dropped. Regions and documents without exemption codes should parse the same way as those that have them.

The template regex carries a comment describing "a possible directive to show the exemption code as a line", so the trailing brace block is meant to be optional. As written, though, both the document-level pattern and the region pattern in `redactionRgx` require it. In the region pattern, the `ExCodes` group (an `rrredactregion` keyword followed by a `{ ... }` block) and the optional comma after it are mandatory. A region that ends after its pages and coordinates therefore never matches, and nothing in the `Matches` loop ever sees it. I want to make that whole trailing group optional in both places. I do not want to loosen the surrounding `[^{]*` or `[^}]*` pieces, because that would let the pattern swallow neighbouring regions.

Putting an optional group inside the existing `*` repetition in the document pattern lets that group match empty. I need to check that this does not cause slow backtracking on large inputs. Code that reads `match.Groups["ExCodes"]` now has to treat an unsuccessful group as "no exemption codes" rather than assuming it has a value. That code probably lives further down or in a related file and still needs a look. Tests should cover a region with an exemption block, a region without one, and a mix of the two in one document, and check that every region is returned with the right exemption data.